The store's purchasing code does not compile. Inside the BookStore namespace, references to the in-app purchase structure type (the catalog of in-apps, the list of available ones and the loop over ScenesManager's data) do not resolve to that type. The call that refreshes the coin display after a purchase is also rejected. I want this code to build again with the same behaviour: it should offer the same products, fill the same list of available in-apps and refresh the coins with the "no coins" message after a purchase.

This code lives in namespace BookStore, and that namespace also holds a type called BookStore, the one with the static instance and booksM4View. Inside the namespace, the simple name BookStore binds to that type before the namespace. A path like BookStore.Structure.InAppPurchase is therefore looked up as a member of the class and fails. That affects the availableInApps field, the loop that builds the ProductDefinition list, and the loop in initialization that fills availableList. The BookStore.instance checks are fine as they are, because there the type is exactly what is meant.

I am qualifying each structure reference with global::BookStore.Structure. I could add a using for BookStore.Structure and write the bare type names instead. That would bring every Structure type into scope next to the purchasing types this file already uses, and a name clash there is possible. The global:: form keeps each reference explicit and matches how the Bonus constructor now names its Data parameter. Behaviour does not change: the same dictionary is walked, and products missing from controller.products are still skipped.

The RefreshCoins call passes noCoinsMessage by name. That name probably does not match the parameter on booksM4View's type. I am passing true by position instead, and I still need to confirm that the first parameter really is that flag, so the meaning stays the same. A test should show that the file compiles, that availableInApps holds only in-apps the store controller knows, and that a completed purchase still calls RefreshCoins with true when BookStore.instance exists.